Depreciation comes out wrong in three cases. An asset class that has its own rate but no depreciation method of its own should take the method from its parent group; today it does not pick up the group's straight-line method. An asset that already carries accumulated depreciation is charged as if that fund were not there. Under half-year reducing balance with a period that starts after the half-year cut-off, and under daily reducing balance, the charge should fall on the net value, cost less the fund. These figures feed posted entries, so they must be right.

In the actual-depreciation calculation, the method code and eligible-value code come from the AssetDepMID on one of the class or group row sets. That lookup reads assetGProwIdDs, but the method should come from the row held in assetMProwIdDs, which is probably the parent group's row. So a class under a straight-line group does not get "F" as its calculation method. I will switch the lookup to assetMProwIdDs and leave the rate where it is. The test sets up a "Plant" group with method F and a class at 15% with no method of its own. It posts 1,00,000 at F and 20,000 on 01/10/2023, and expects exactly 18,000. A reducing-balance result would be lower, so that figure tells the two methods apart.

The half-year branch always computes the first-half amount as (decHalfYearBalance - decOpFundBal * -1) * decCalRate * 6/1200. When the period starts after the cut-off, decHalfYearBalance is zero, so that term becomes the fund on its own times the rate. That is a spurious amount, and it gets added to the real second-half charge. I will compute it only when decHalfYearBalance is above zero, in the same way the second half is already gated on decYearEndBalance > 0. The test case is an asset of 3,00,000 with 45,000 already charged, run from 01/10/2024 to 31/03/2025. It should give (3,00,000 - 45,000) * 15 * 6/1200 = 19,125.

For daily reducing balance, the running-balance table's first row sets Dr to decOpBal only, so the opening fund is ignored and the charge falls on gross cost. I will seed that row with decOpBal + decOpFundBal, and update the comment to say the balance starts from the net value. The sum relies on the fund balance being signed so that adding it subtracts the fund, which I believe matches how the half-year formula uses it. The test case is 6,50,000 with 1,82,356.16 charged, at 20% across the following year, expecting 93,272.52 after rounding to two places. That figure matches the 364-day count in the comment. I round in the assertion because daily arithmetic leaves long decimals.

A voucher test helper is also being pulled out, and the fund debit/credit sign in voucher preparation is being corrected. That work is separate from this file. Here I only add the two tests that pin down the group-method fallback and the two fund-aware reducing-balance cases.